The settings dialog reads the main window's five channel settings by field name at runtime. It takes a plain Window and looks up private fields called "channel1" through "channel5". If one of those fields is renamed or its visibility changes, the build still passes, and the failure only appears when the dialog opens. The fix should get the settings viewer its channel data in a typed way, checked at compile time, so it behaves the same at runtime but breaks at build time if MainWindow's channel members change.

Right now the dialog's constructor passes Application.Current.MainWindow, typed only as Window, into SettingsViewer. SettingsViewer fills Channel1 through Channel5 by calling MainWindowChannel, which uses GetField with the Instance and NonPublic binding flags and casts the result to ChannelSettings. The comment on that helper says the dialogs also build without MainWindow's code, and that is the only reason to go by name. If a field is missing, GetField returns null and the code throws a NullReferenceException with no useful message.

The main window's code now builds together with the dialogs, since it already uses channel1 through channel5 directly when it sets radio tags. So I can drop the assumption behind the helper. I'll type the SettingsViewer constructor as MainWindow, cast Application.Current.MainWindow at the call site, and read mainWindow.channel1 through channel5 directly. Then the helper and the System.Reflection import can go. The channel fields are probably generated or declared with default accessibility, so I need to check they are reachable from this class within the same assembly. An explicit cast means that if the main window is ever some other Window, the failure is an InvalidCastException at the call site instead of a NullReferenceException inside the helper.

I still need to check that no other caller constructs SettingsViewer with a plain Window. A test should confirm that the viewer's Channel1 through Channel5 are the same instances as the main window's channel fields, so CheckLevel and the amp link comparisons, which use reference equality on the channels, keep working.